When the player aims at open sky, with no enemy or scenery under the crosshair, the helicopter's guns don't fire along the camera's aim. They should still shoot where the player is looking, even with nothing there for the aim to land on.

In HeliWeapons the aim point comes from hitForFire. That is filled by a Physics.Raycast along directionForFire, which is the camera's forward with a small upward offset, out to 500. The comment says it supplies the aim point when the sphere cast finds nothing. When the raycast misses too, the empty if-block leaves hitForFire untouched, so its point is probably the default zero vector. The fire pivots then turn toward that point instead of along the view. I'll flip the condition so that a miss sets the point to the ray's far end: origin plus directionForFire normalized times 500. This keeps the aim on the same ray and the same range as a hit, rather than adding a separate no-target branch further down.

For the test I'll use level 6, which has no enemies. I'll tilt the input acceleration so the camera looks up past the helicopter, wait, then click the fire button. One shot should go out, leaving Bullets at 49. The angle between the camera's forward and FireBulletsPivot[0]'s forward should stay within 10 degrees.